When a fixed prescription package (an agreed recipe made of several items) is added to an outpatient recipe, every detail line is filled from the package's own record instead of the item it stands for. The recipe then holds wrong item data. Each detail line should carry its own item's information.

In both branches that turn the package's BsXdRpDtl entries into recipe detail lines, the code calls SetUspOuRecipeDtl(info, info.ID). That builds every detail from the same package object, info. The loop over the package details only decides how many lines appear. It never decides what they contain. So every row repeats the package data. The real item is reachable through item.ItemId, and UtilsLocCache.GetCacheByID<BsItem> resolves it from the local cache. I'll pass that BsItem as the source and keep info.ID as the second argument so the lines still group under the package ID.

Edge cases: the cache lookup may return null for an item that is missing or disabled. I need to check how SetUspOuRecipeDtl copes with that. The first branch builds a line only when i + 1 == count, and it reads the current item. I should confirm that this is the intended item. A test should add a package with two different items and assert that each detail line has its own item's ID and name, and that both lines carry the package ID as their group.